The trophy and opponent tallies come out wrong. Fighter trophies that have gone past their first tier stop counting toward the trophy total. The "beat every opponent" tick skips the last opponent and counts an unused slot instead. Loading a level can also fail when fewer than four levels are configured. The totals should reflect what the player has actually earned, and level setup should not break on short level lists.

In the trophy tally, the loop over slots 1 to 24 only increments totaltrophies when trophy[a] equals exactly 1. Its own comment admits that slots pushed past tier 1 drop out. A player who upgrades a trophy therefore sees the total go down, which is backwards. I'll count any slot greater than zero, so each earned slot counts once whatever its tier. CalculateBeatings loops a from 0 to 12 over char1beat. If opponents are stored by enemynum starting at 1, as the comment about index 13 suggests, then slot 0 is probably unused and opponent 13 is never counted. Shifting the loop to 1 through 13 fixes the off-by-one while keeping thirteen entries. I still need to confirm that char1beat has at least 14 elements and that nothing writes to index 0. I should also check whatever compares trophytick4 against 13.

In the level setup, lev is compared with level[3] unconditionally, which throws when the level array has three or fewer entries. I'll guard it with a length check rather than padding the array, so that short configurations keep working. Tests should pin down three things: a trophy at tier 2 still counts, beating opponent 13 raises trophytick4 to the full count, and a three-level array loads without error.